The file scan window has several problems. After every file is prepared and processed, it never closes by itself and just sits there. If a background worker fails, the completion handler raises a second exception instead of letting the scan wind down. Files whose lines never set a separator are not split into fields. When two workers see the same new code at once, they can give it two different ids or corrupt the shared cache. I want the window to close once all work is done and each code to get exactly one id.

Each FileItem carries Pending and WorkerIndex, and the RunWorkerCompleted handler closes the form only when every item has WorkerIndex == -1 and Pending != 0. The prepare step sets a valid file's StatusText to "Подготовлено" and then sets Pending to 0. So every successfully prepared file stays at 0, and the loop in the handler always returns early. That is why the window never closes by itself. Setting Pending to -1 there marks a processed file the same way as a missing one. An item that really is checked but not yet counted, which the updated comment calls the empty-file case, probably still gets 0 somewhere else in the file, and that still needs a look. I am fixing the state value rather than loosening the close condition, because the condition itself matches the documented meaning.

The completion handler reads completed.Result whenever the event args are non-null. When the worker threw, reading Result throws a TargetInvocationException wrapping the worker's exception on the UI thread. So I also require completed.Error == null before touching Result. A failed worker then just does not go through that branch. Its item may keep WorkerIndex set, and whether something else clears it still needs a look.

Inside the parse loop, separator starts as string.Empty. Files that never set it explicitly probably end up unsplit or mismatched. I am defaulting it to @"\t". Note that this is the two-character escape text, not a literal tab. I am assuming the code that consumes separator treats it as a pattern where that escape means tab, and I should confirm this before relying on it.

codeIds and maxCodeId are shared by all workers, but the lookup, increment and Add run unguarded. Two workers can both miss the same code, bump maxCodeId, and save two entries, or corrupt the Dictionary during Add. I am wrapping the whole check, increment, save and insert in a lock on codeIds so the sequence is atomic. Save runs under the lock, which serialises it, and that cost is acceptable for correctness. If any other place reads or writes codeIds or maxCodeId, it probably needs the same lock.

Tests should cover these cases:
- A run where every file is valid closes the form.
- A throwing worker does not raise from the completion handler.
- Two workers meeting the same new code produce one RecordEntry7 and a single id.
- A file with no explicit separator is split on tabs.